Some code in the form-location helpers in LibSolteria.Windows is hard to read. It uses placeholder names like `formName2` and `s`, a redundant copy of the entry path, and an odd `(char)'\\'` cast. It should be tidied so that its intent is clear, with no change in behaviour.

`GetAssemblyForForm` calls `GetAssemblyForKey` with an out parameter named `formName2`, which says nothing about what it holds. It is the form name the lookup actually matched. The method ignores it, just as it ignores `fileFlag`, but C# still needs a local for it. I'm renaming it to `matchedFormName` rather than using a discard, because the name documents what `GetAssemblyForKey` gives back. A discard would lose that, and it might not suit whatever language version the project targets, which I would have to check.

In the debugging-detection block, `entryPath` is copied into a throwaway `s` just to be split. The separator is written as `(char)'\\'`, but it is already a char literal, so the cast does nothing. I'm splitting `entryPath` directly on `'\\'`. The resulting `parts` array is the same, so the logic after it, starting with `GetUpperBound` and the assignment of `windowName`, is untouched. No callers change. Existing behaviour for entry paths with few or many segments should stay identical, which any current tests of form lookup should confirm.